In the "By insertion" extension dialog, choosing a parent word in the grid fails when that word has no meaning in the main form's current language. A word that only has a French meaning, for example, cannot be selected while English is current. Selecting such a word should just work: it becomes the selected parent and its meaning field stays empty. Words often lack translations, so users must be able to pick them.

When a row in the parent grid is picked, the code looks up the word with table__Word.FindById. It then looks up its meaning with table__Word_Language.FindByWordIdLanguageCode, using mainForm.Current__Language.Code. The comment already says FindBy returns null when no row exists for that key. A later step reads selected__Parent__Word_Language.Meaning directly, so a word with no meaning in that language causes a null dereference. The pattern branch reads selected__Parent__Pattern_Language.Meaning the same way, and probably fails the same way for a pattern with no meaning in the current language.

I don't want to fall back to some other language's meaning, because that would show a translation the user didn't ask for. Instead I'll use a null-conditional read in both branches and note in the comment that the meaning is then left empty. The word, its representation and its key are still taken from the Word row, so the selection itself stays intact. The meaning textbox will probably render a null meaning as empty, which still needs a check.

For the test I'll create a CVCa pattern and two words. "bab" gets an English meaning and "baba" only a French one. I'll open the By insertion dialog, filter words by "ba" and select grid row 1. The test then asserts that the selected parent is "baba" and that the meaning text is "". This assumes English is current when the test opens the form, and that "baba" sorts second in the grid.